The world simulation hard-codes its timings as bare numbers all over the code: beneficial spell buffs last 90 seconds, controlled summons 120, doors close after 20, poison ticks every 4, fields strike every 2, loot claims run 120, and so on. The same value is often typed in several places. Adjusting any duration means hunting for every copy, and missing one leaves the game inconsistent. These durations should each be defined once, under a clear name, so they can be found and tuned in one place. Gameplay must not change: every duration keeps its current value.

In the spell-effect switch, every beneficial buff passes the literal 90.0 as its duration to AddEffect. That covers BuffStr, BuffDex, BuffInt, BlessAll, Protection, each mobile touched by ArchProtection, ReactiveArmor and MagicReflect. Controlled summons get a literal 120.0 lifetime, and Summon itself defaults its seconds parameter to 120.0. The values agree today only because someone typed them identically. Other parts of WorldSim work the same way: spirit speak's 120, taming's 8, herding's 20, the guard's 8-second linger, the 30-second empty-corpse cap, the 120-second loot claim, door closing, poison ticks, the default field duration and the field tick interval are all inline.

I will give each of these a named constant on the partial WorldSim class and use the name at every site. Buffs share BuffSeconds, and both the controlled-summon lifetime and Summon's default use SummonSeconds, so those two cannot drift apart. The constants probably belong next to the existing GuardStrikeSeconds and CorpseDecaySeconds, which show this pattern is already in use. Grouping them there keeps the tuning values together. The names must be real const fields, not static readonly. Summon's optional parameter default has to be a compile-time constant, so a readonly field would not compile there.

I am keeping the scope tight on purpose. The debuffs (DebuffStr, DebuffInt, CurseAll and the like) also use 90.0 today. Whether they should share the buff duration is a separate design question, so I leave their values as they are rather than tie them to BuffSeconds. The uncontrolled summon lifetime of 80 plus Rng.Next(41) also stays as it is. It is a random range, not a single tunable number, and folding it into a constant would only hide it. The field durations that scale with Magery remain formulas. Only the fallback arm of that switch becomes FieldSeconds.

Several comments repeat the numbers in prose, such as "lasts 120 seconds", "after 8 seconds", "20 seconds later" and "every two seconds". Once the value lives in a constant, those comments can fall out of date if someone retunes it. I will leave them for now, since the values do not change, but they deserve a look afterwards. I also need to check that none of the new names clash with an existing member anywhere in the partial class.

Because this is meant to change no behaviour, tests should pin down the current numbers. A BuffStr or Protection cast should create an effect expiring 90 seconds after Now. A controlled summon, and a call to Summon with no explicit seconds, should both last 120. An opened door should get CloseAt at Now plus 20. Applying poison should schedule the next tick 4 seconds out. The corpse loot claim should expire 120 seconds after death. If these pass both before and after the change, the refactor is confirmed to keep those durations unchanged.